The Bohr diagram renderer leaks GDI objects and sizes its orbits slightly wrong. Every draw leaves behind the caption or symbol font and every intermediate font tried while fitting text. Disposing the renderer releases only some of the brushes it owns, so the electron brushes and the caption font family stay alive. Separately, the space reserved around the nucleus adds the electron outline percentage as if it were pixels, so orbit spacing drifts with diagram size. I want repeated redraws to stop accumulating handles and the reserved space to use the actual scaled outline width.

Right now the drawing routine reserves `nucleusWidth + electronWidth + ElectronOutlineScale` as space that orbit spacing must not use. `ElectronOutlineScale` is a percentage of the electron width, and `scaledElectronWidth` is already computed a line above as `ElectronOutlineScale / 100f * electronWidth`, but it is never used there. The raw percentage is being added as pixels, which is the cause of the spacing error. The fix is to add `scaledElectronWidth` so the reserved space follows the electron size. A test should pin `diagramNeededSpace` for a couple of dimensions and outline scales, and check that it differs from the old value except where the scaled width happens to equal the raw percentage.

For the leaks, the caption and symbol branches each get a font back from the fitting helper, draw one string with it, and drop it. I'll dispose it right after `DrawString` in both branches. The fitting helper is worse. It replaces the incoming font with a 2 pt one and then creates a new font every half point without releasing the old one. I'll wrap each replacement so the previous instance is disposed once the new one exists. The font that is finally returned must stay alive, and only the ones it replaces are released. This also means the seed font passed in is disposed by the helper. Each caller has to pass a font it doesn't reuse afterwards. That probably holds for the call sites here, but I need to confirm each one.

In `Dispose`, only `CaptionForeBrush`, `NucleusOutlinePen` and `NucleusFillBrush` are released today. The comment leaves the rest to callers who replace brushes. I'd rather the renderer own whatever it currently holds, so I'm adding `EvenElectronsBrush`, `OddElectronsBrush` and `CaptionFontFamily`. One thing to check is whether anything assigns a shared or stock brush or family to these properties. Disposing a shared object there would break other users, and those call sites still need a look.

Other code gets the same treatment. The rotating diagram control should dispose its previous bitmap when it takes a new one from `DrawToBitmap`. Paint handlers that build throwaway `SolidBrush` instances, and font-growing loops elsewhere, should release what they create. A reasonable test redraws a diagram many times and checks that repeated draws and a final `Dispose` complete without exceptions. It also checks that the returned fitted font is still usable after fitting.